Nothing checks that a level's weapon spawner actually fires once a battle gets going. When the player presses start on the ready panel, the spawner from the level's spawner list should fire one burst of exactly its fire count, which is five knives. If the burst stops short, repeats or never starts, levels that depend on thrown weapons become easier or harder without anyone noticing. I want coverage that catches this.

The battle tests already build a level with an enemy, start the battle and drive the host loop. Nothing goes through the level's spawner entry, `_weaponSpawnerPrefab`, to the knives it launches. For that the test needs an `AutoWeaponSpawner` prefab with `_auto` off. I expect that keeps it from firing on its own, so the burst has to come from the battle starting. Its `_weaponLauncher` gets a `KnifeWeapon` prefab with a `SpriteRenderer`. A `WeaponManager` with a `BattleWeaponPool` prefab also has to be active first, because the launcher probably draws its knives from that pool. The enemy goes under a prefab transform and is activated, so the level has something to fight.

The timing edge cases are the tricky part. I press `_startButton` and then step until the first `KnifeWeapon` exists, so the count doesn't depend on how long startup takes. Then I run 200 more steps. The intent is a knife every 0.5 s, each flying for 5 s, so the whole burst should be out while none of its knives have expired yet. If that holds, exactly five live knives shows the burst both finished and did not repeat past the fire count. This depends on the step length, which I still need to check against the spawner's interval and the knife's lifetime. The separate sister1 rush test changes at the same time and is unrelated to this one.